The test bar labels ball hits with the wrong side. A hit that should count as "Bottom" is reported as "Top". A ball that strikes near the end of the bar is not sent back sideways the way it should be. I want the bar's top, bottom and end regions worked out from where the bar's two ends really are, so the reported side and the bounce direction match what the player sees.

The four check angles (checkTopLeftAngle, checkTopRightAngle, checkBottomLeftAngle, checkBottomRightAngle) are measured from the collider's local position to four corner points. Each corner is built by taking an endpoint of the lineRenderer and pushing it sideways by the `right` or `left` offset. Right now every corner mixes coordinates: it takes the x of one lineRenderer position and the y of the other. The "left" corners use position 1's x with position 0's y, and the "right" corners do the opposite. That is a point that is not at either end of the bar. On a roughly horizontal bar it puts the left corners over the right end and the right corners over the left end, so the angular sectors are probably mis-ordered and hits get sorted into the wrong side. I'll build each corner from a single endpoint: position 0 for both left corners and position 1 for both right corners, each with the perpendicular offset applied.

I could instead swap which angle feeds which comparison. That would hide the mismatch rather than fix it, and it would still break for tilted bars. The code that compares a hit angle against these four values, and its handling of wrap-around at 360, still needs a look to confirm it expects this corner order. Tests should pin two things. The existing reflect case should now report "Bottom". A ball fired at a bar at angle 0 from angle 10 should log "BallAngle 170".